The scene built in code has no held controls. There is a tap button for pause and a lean slider, but nothing that acts on press-and-hold: the throttle, the brake, and steering left and right. Letting go of the lean slider is not noticed either. On the phone these controls must respond while a finger is down and stop when it lifts. The headless driver also needs a way to press and release them by name, and to set a tilt.

LayoutKit builds named objects with their components, and it builds buttons by adding a Button and wiring onClick through UnityEventTools persistent listeners. Because the listeners are persistent, they follow a clone. A click only fires once per tap, though, and the game needs down and up edges for Throttle, Brake, Left, Right and the Lean slider. I'll add a Hold helper. It puts an EventTrigger on the control and adds two entries, PointerDown calling down and PointerUp calling up, each wired with AddVoidPersistentListener. That keeps the wiring persistent, the same as the buttons. A runtime AddListener would be lost on clone. A custom MonoBehaviour with hardcoded callbacks would fix each control to one handler.

Hold takes a GameObject rather than a parent and name. That lets InterfaceScene wrap the existing leanSlider's object as well as new plain Child objects. The doc comment should mention held controls. The World test helper and the console driver find controls by EventTrigger name and call OnPointerDown or OnPointerUp on them. A test should press and release each control and check that the matching handler on the game runs once per edge.